Two registration tests drive fingerprint enrolment through the same seven-step sequence: open the enrolment, scan the master, confirm, verify, wait for OK, click it, wait for close. Each copy is written out in full. The sequence should live in one place so the tests read clearly and stay in step if the enrolment flow changes.

Right now each test posts a click on registration.btnScanFP and waits for global.frm_FPEnroll to become visible. It then calls ScanMasterAndConfirm and PlaceFinger(true) for the verify scan, waits for btnOK, clicks it through Ui.Run, and waits for the form to close. The sequences are identical. The only difference is what follows: one test clears Ui.Messages and the other calls LiftFinger before applying. So the shared part stops at the enrolment closing, and the finger is still on the sensor at that point. I'm moving the sequence into a protected helper on the test base class, beside ScanMasterAndConfirm. It takes the Frm_Registration. I'll document that the finger stays down so callers know they must lift it themselves.

The click has to stay a Post rather than a Run. Enrolment probably shows modally, and a Run would block until the form closes. I'm not making the helper lift the finger, because one caller does other work first. Both tests should keep passing unchanged. If they do, the extraction is sound.